Every dock card on the dock panel shows "Vacant" with the Launch button greyed out, even when a ship is moored there, and it never names the vessel. The cards should show real occupancy, the docked ship's name and HP, and enable Launch when a ship is present.

The dock cards in `load()` build each card from the dock objects, using `d.occupied` for the badge class and text, for the info line, and for whether Launch is disabled, and `d.ship` for the vessel name. The symptom, where every dock looks vacant, fits the data probably carrying the occupancy flag as `docked` and the name as `shipName`. In that case `d.occupied` is always undefined, so every card renders vacant and Launch stays disabled. I still want to check the endpoint or object shape feeding `load()` to confirm these names and that `hp` and `id` are spelled as the template expects.

I'll change the template to read `d.docked` and `d.shipName` rather than rename the fields at the source, since other consumers may depend on those names. All four uses of the flag have to move together, or the badge and the button could disagree. The CSS classes 'occupied' and 'vacant' stay as they are. A test should render one occupied dock and one empty dock and check the badge text, that the vessel name and HP appear, and that Launch is enabled only on the occupied dock.